When saving the local draft of an official marketplace VRM model fails, the failure goes through an ad-hoc warning and a decorated picker message. It should be reported as a handled exception through the app's standard diagnostics path, and the user should see the plain localized failure message. Handled errors then land in one consistent place.

Today, when the local draft save for a marketplace VRM fails, the handler in CharacterEditorDetailsViewModel dispatches to the UI thread. There it writes a DiagnosticsLogger.Warning under "MarketplaceVrm.LocalSaveFailed" with an anonymous payload built from the exception type's full name and a DiagnosticFailureSafety.Summarize detail. It then passes the Japanese failure text through BuildVrmPickerFailureMessage before calling VrmModelPicker.ShowLocalApplyFailure. I want this handled failure to go through DiagnosticsBootstrap.CaptureHandledException instead, keeping the same event name and passing the exception itself, so reporting matches the rest of the app and no hand-assembled payload is needed. That requires importing the Diagnostics.Services namespace.

The picker should receive the localized message directly, without the BuildVrmPickerFailureMessage wrapping. I still need to check whether that helper or DiagnosticFailureSafety has other callers here before deciding whether they stay. A test should fail the local save and check two things: the picker shows exactly the plain message, and a handled exception is captured under "MarketplaceVrm.LocalSaveFailed".